This survivor's skills currently get the generic default settings for agile, explosive, damage, interval, duration, area and proc. For some skills those defaults are wrong: indices 3 and 4 should be agile, and the rest should not be treated as explosive, damage-scaled, interval-based or area skills. Each skill's settings should match what it actually does.

Right now the bind step for this survivor's skills only sets nativeConsumeOverride, which is 1 for index 1. Every other setting falls through to whatever defaults skill.Bind infers, probably from the skill sample. For these skills the inferred values look wrong. Indices 3 and 4 need changedAgile set to true. No skill here should expose the generic explosive, damage, interval or area settings, or a duration field. Damage is bound separately by BindDamage for every index except 4, so a generic damage entry would be redundant or conflict with it. I'll pass explicit arguments: changedAgile true for 3 or 4 and null otherwise, explosive, damage, interval and area false, durationField null, and nativeProc 1f. nativeConsumeOverride stays as it is.

The other survivors need the same kind of per-skill overrides. Those include agile indices and explosive flags for specific abilities such as Flamethrower and Ion Surge. A check should pin down a few things. Indices 3 and 4 get an agile entry and the others don't. No explosive, damage, interval, area or duration entries are generated for this survivor. Index 1 still consumes one stock.